A local variable in the query-to-dictionary routine is misspelled: the column count from SQLite3.ColumnCount is named "columCount". Correct the spelling so the code reads cleanly and searches for "column" find it. The routine's behaviour should stay exactly the same.

The routine binds the arguments with BindAll, stores SQLite3.ColumnCount(stmt) in a local called columCount, then steps through the rows. For each row it loops from zero up to, but not including, that count, reads each column's name and type, and fills a dictionary. Duplicate column names overwrite each other, so the last one wins. The only problem is the missing "n" in the variable name. It is a readability issue, not a bug, and it makes the name easy to miss when searching for "column".

I'll rename the local to columnCount at its declaration and at its single use, the loop bound. Because the variable is local, nothing outside the method can depend on its name. A rename within the method is therefore enough, and I see no reason for a wider refactor. The loop bound, the step loop and the duplicate-name overwrite all stay the same. Existing tests that cover the query results should still pass, and there is no new behaviour to test.